Several local variable names no longer say what they hold. In the conversion path, `cts` names a console cancellation scope, not a token source, and similar mismatches exist elsewhere. These should be renamed so readers are not misled. Behaviour must stay the same.

In the conversion method, `using var cts = new ConsoleCancellationScope(logger, "conversion")` suggests a CancellationTokenSource. The object is really a scope that exposes both `Token` and `IsUserCancelled`, and the `when` filter relies on the second. Calling it `scope` says what it is. While touching this block I can also fold the temporary `outputPath` into the return, giving `return (0, await ffmpeg.ConvertToSrtAsync(subtitlePath, scope.Token))`. The await still sits inside the try, so an OperationCanceledException is still caught by the filter, and exit code 2 for a confirmed Ctrl+C is unchanged.

The same pass fixes other names. `textLengths` holds strings, not lengths, so it becomes `texts`. `isNew` is true when a file is settled, so it becomes `isSettled`. `explicitFiles` also gathers directory scans and glob matches, so it becomes `candidates`. None of these changes behaviour. Existing tests on cancellation exit codes and input expansion order should pass untouched, and a build is the main check.